The in-game scene tests only cover perfect runs and failures. Nothing checks a middling pass: a longer but valid path should still pass with two stars. The evaluation should be saved to the account, and those two stars should appear on the map spot after going back. Without such a test, a regression in scoring, saving or map display could go unnoticed.

The existing tests in InGameSceneTests start stage 1-1 and drag Omi along paths. One of them, TooSlowIsNotAPassAndSavesNothing, checks that nothing is saved. I want a case between a perfect run and a failure. I drag a long detour from Path40 through the upper rows to Path47. I expect the result box to show TimeGood but not PathGood, and Account.Evaluations["1-1"] to be 2.

The scoring check alone would not prove that the stars reach the player. So I follow through the real navigation. I set EngineHost.SceneLoader to Player.LoadScene and tap GoToMap on the result pop-up. Then I wait until EnergyController shows and the Loading panel is inactive, because the map can be present while still covered by the loader. On MapBG1's Spot1 I check the three star sprites. I join the names into one string so a single assertion shows the whole pattern: two "map_star" and one "map_star_no". The path has to stay a valid drag on neighbouring cells. The test is only meaningful if the time bonus is still earned on that route, which I should confirm against the stage data.